The helper in the booking view that turns an LR id into a zero-padded GC counter uses one-letter local names (`i`, `s`). This makes the padding logic hard to follow and review. Rename them so the intent is obvious, with no change in behaviour.

`GetGcIdAsPaddedCounter` trims leading zeros from `lrId`. It then works out how many zeros are needed so that the alpha code plus the counter fill `GcIdLength`, and prefixes that many zeros. The arithmetic is simple, but `i` reads like a loop index and `s` says nothing, so a reader has to rebuild the meaning each time. I will call the trimmed value `counter` and the prefix `zeros`, which match the method name and the `padNumber` computation.

This is a rename only. The trimming, the subtraction against `App.seedData.GcId.AlfaCode.Length`, the `padNumber > 0` guard, and the concatenation order all stay as they are. So existing edge cases behave exactly as before. An all-zero `lrId` still trims to an empty counter, and a counter that is already too long gets no padding. Nothing outside the method refers to these locals. A test that checks padded output for a few lengths would be enough to confirm nothing moved.